The barcode renderer leans on two font-metric helpers whose names do not say what they return. "GetAscent" reads like SkiaSharp's own ascent value, which is negative, yet the renderer treats the result as a positive height: it adds it to get a baseline and negates it to place strikeouts. "GetDescent" is passed in as a line gap. The helper's methods should carry names that say what the values mean, and every caller in the renderer should use them. Measured caption sizes and drawn positions must stay exactly as they are today.

Today the renderer calls FontMetricsHelper.GetAscent and FontMetricsHelper.GetDescent in several places. Caption measurement uses them in two ways. For wrapped text, ascent goes to WrappedTextLayout.SetAscent and descent to SetLineGap, with the margin set to 0.225 of the text size. For single-line text, the height is ascent plus descent. DrawCaption's layout setup repeats the same margin, ascent and line-gap calls so that measured and drawn heights agree. The two supplement placements raise location.Y by ascent divided by dpi. The caption drawing code sets the baseline to location.Y plus ascent, and the strikeout offset is the negated ascent divided by three.

Those uses tell me what the values really are. Adding ascent to a top coordinate to reach the baseline only works if ascent is a positive distance. That differs from SkiaSharp's font-metrics Ascent, which is negative above the baseline. Someone reading "GetAscent(paint)" next to Skia code could easily assume the Skia sign and "fix" one of these expressions into a bug. Descent is a distance below the baseline, but here it is passed in as a line gap. The helper's names should say "positive height" and "offset below the baseline". I will call them GetAscentHeight and GetDescentOffset. The layout-related renames going on elsewhere (Split, IsLineBreak, IsBold, IsItalic replacing the opaque run accessors) are in the same spirit.

I could keep the old names and add the new ones as thin wrappers, perhaps marking the old ones obsolete. That would leave two names for the same value, and the point is to remove the ambiguity. The renderer is an internal sealed class and the helper is probably internal too, so a clean rename is cheap. The compiler will flag any caller I miss once the old names are gone. I will not touch the expressions themselves. The signs, the division by dpi, the divide-by-three for strikeout, and the 0.225 and 1.225 factors all stay as they are.

Two places must move together: the measurement path and DrawCaption's layout setup. The comments already say their heights must match. If one used a different metric from the other, captions would be cut off or misplaced, so both get the same pair of calls. The same holds for the two supplement placements, which must stay in step with each other.

Besides this file, the helper definitions need renaming, and any other callers across the project still need a look; a full build will confirm none remain. Any comments that describe these metrics should match the new names. The parameterless WrappedTextLayout constructor added next to this is unrelated to the metric names and does not change how these calls behave.

Since behaviour is meant to be identical, a test should fix outputs rather than names. For a given typeface and point size, the measured caption size should match the value before the change, for both the single-line and the wrapped path. The drawn caption's baseline and strikeout line should land at the same pixel rows. Supplement text above the bars should keep its vertical position. Rendering a barcode with supplement text, an underline and a strikeout, and comparing it against a stored reference image, would catch any accidental sign flip.